The `Language` component's public members are misspelled: the current-language field is `laguage` and the change event is `ChuangelaguageEvent`. These typos spread into every script that reads the language or subscribes to changes. They should read as proper English so the API is clear to use and to search for.

In this label script, `Start` calls `SetLanguage` and, when `isReceiveEvent` is true, subscribes `SetLanguage` to `Language.instance.ChuangelaguageEvent`. `OnDestroy` unsubscribes when `isReceiveEvent` is set and `Language.instance` is not null. That null check matters because the `Language` object may already be gone during teardown. I am keeping the logic exactly as it is and only switching to `ChangeLanguageEvent`.

The rename is being done on `Language` itself, which becomes `language` and `ChangeLanguageEvent`, and not through aliases that keep the old names working. Aliases would leave the typo in the API forever. C# will not compile any leftover reference to the old names, so every caller must move at once. That includes the login views, the case views, `Program`, which sets the field on creation, and probably more scripts beyond that. One risk is that Unity serializes public fields by name, so scenes or prefabs that stored a value under `laguage` probably need a check or `FormerlySerializedAs`.

After the rename, a test should confirm that the project compiles. It should also confirm that a label with `isReceiveEvent` set refreshes when the event fires, and that it stops reacting once the label is destroyed.